The Google client tests exercise only the Tasks client. The calendar event client has no coverage. Nothing checks that events can be listed for a given day, that other days stay empty, or that events can be patched, updated, moved to another calendar, deleted, or picked up incrementally through a sync token. Nothing checks what happens when a sync token is stale either. I want tests that cover this full event lifecycle against the same fake Google account the task tests already use. Regressions in calendar sync should then surface in the test run and not in the app.

Today the test class builds a GoogleAccount from a GoogleStoredAccount whose email is a fresh Guid-based address. It points ASTRAL_GOOGLE_STORE at a temp folder and holds a GTaskClient for the task tests. The email is a local variable inside the constructor, so nothing outside it can reuse it. The calendar client, GCalClient, has no tests here at all.

For calendar tests the primary calendar id is the account email, so I'll promote `email` to a field. I also need a second calendar to move an event into. GCalClient probably has no calendar-creation method, so I'll build a raw Google `CalendarService` in the constructor from the account's AccessToken via GoogleCredential.FromAccessToken. I'll use it only for setup (Calendars.Insert "Team"). Everything under test still goes through `cal`. A small helper, `At`, builds a one-hour GoogleEvent on the email calendar tied to the account's LocalStorageId. That keeps event construction out of the test body.

The main test runs one lifecycle in order, because the sync tokens chain. First I create A at 9:00 and B at 11:00 tomorrow. GetEvents for that day must return Ok with summaries A, B in that order. The following day must come back empty, which pins the day bounds. Next I patch B with only a Location. The result must keep Summary "B", so the patch is partial and does not replace the event. A delta query with the first sync token must then return exactly B's id; A is untouched, so it must not appear. After that I rename A via UpdateEvent with an EventEditVM and move it to "Team". Listing Team for the day must show just "A2". Then I delete B through EventCommon. The primary calendar should now list nothing for the day. A delta from the second token must report both A (moved out) and B (deleted) as IsDeleted. I compare ids in order-insensitive form, since the API's ordering of deletions isn't something I want to depend on.

One subtlety is the time base. `day` comes from DateTimeOffset.Now.Date, so it is in local time. GetEvents presumably computes its range from the date it is given, and that needs a look if the test turns flaky around midnight or time-zone shifts. Using tomorrow avoids colliding with "now". Another point is that the move means the moved event vanishes from the source calendar's delta as a deletion. I am asserting that behaviour deliberately.

A second, separate test covers the stale-token path. Passing "stale" as the sync token must yield ResyncRequired with an empty list and an empty token string. That pins down how callers are told to do a full resync, instead of getting an exception or a partial result.

Nothing else in the file changes apart from the new usings: the calendar UI events namespace for EventEditVM/EventCommon, and the Google Calendar, Services and Auth namespaces. The existing task tests keep using `account` and `tasks` as before.